The fade box only reveals the hidden switch when its maximum fade happens to be exactly 1. With any other value, such as the 0.9 implied by the fade box's own example comment, the running total never reaches the reveal point, so the switch and the blinking eyes never appear. The reveal should depend only on how many fade elements have gone dark.

FadeBox sets intensity to maxFade / fadeElements. Each false call subtracts that intensity from total and each true call adds it back, and per its comment total starts at 1. The reveal test that reads total probably still needs a look, but the problem is clear. With maxFade of 1 the intensities add back up to 1 and the box reveals the switch. With maxFade of 0.9 and two elements, two lamps remove only 0.9 and the threshold is never crossed. Float drift over many steps adds another risk. I will make total a plain count of lit elements: set it to fadeElements when the box is set up and move it by 1 per event. Intensity then only controls the alpha.

The existing page test hides the bug by forcing maxFade to 1. I will drop that override so it runs with maxFade 0.9, which its alpha values of 0.45 per lamp imply. The test should check that the alpha is 0.45 and the switch is still hidden after the first lamp. After the second lamp the alpha should be 0.9 and the switch, the eyes and the Level6 bonus should all be active. Because the test compares float alphas exactly, those asserts are worth a close look.